The offline login action is hard to read and review. Nearly every line carries noise: explicit casts to object, IActionArgument and IActionResponse, a cast of the caught exception to Exception just to read Message, DateTime and int values wrapped in nullable constructors, and a set of single-use locals (including an int compared with zero) just to call SelectTenantServerSetting. I want it rewritten in plain, idiomatic C#, matching the cleanup going on across the plugin and logic code. Its behaviour must stay exactly the same: same log messages, same statuses, same saved user data, same order of side effects.

Today the login processor parses the argument, logs the login name, and calls TryLogin. A LoginFailureException becomes a response carrying the exception's status code and message. A null user is logged as a warning and returned as a failure. Otherwise it logs the offline login, looks up the user and tenant server settings, changes the login info, updates settings, stamps LastLoginOfflineAt, saves the user, and checks that the start page folder is cached. The logic is fine. The trouble is that every expression is buried under casts and temporaries the compiler does not need, so a reviewer has to read around them to see what happens.

The fix is to remove that noise and nothing else. Returning a BasicActionResponse<object> from the async method converts implicitly to IActionResponse. Passing arg needs no cast to IActionArgument. Assigning DateTime.Now to a DateTime? property, or passing Server.Id where an int? is expected, converts implicitly. The tenant lookup goes back to one call: the user cache manager, user.TenantId.Value, Server.Id, and true, replacing the local num set to 1 and tested against zero. C# evaluates the receiver first and then the arguments left to right, so the inlined call reads the manager, the tenant id and the server id in the same order the locals did. The .Value read behaves exactly as before, so the comment above it stays accurate. I could have kept the locals under better names, but each one is used once and the call reads clearly without them.

A few simplifications can change meaning in C#, so I need to check them first. Dropping the object cast on the logger calls lets overload resolution choose Info(string) or Warn(string) if the logger has those. I need to look at the logger type and confirm the string overloads, if any, log the same text. Reading ex.Message without the Exception cast would bind to a different member if LoginFailureException declared its own Message with new. I have to confirm it does not. The same goes for the BasicActionResponse constructor: without the IActionArgument cast, a more specific overload taking the concrete argument type could win. I should check that only one applies.

Other files in the same plugin and logic layers are getting the same cleanup: the load-contents action, the message JSON cache entry, and the archive path code. Those are independent edits of the same kind. This file has no dependency on them, and no signature changes here, so no callers need to change.

Correctness-relevant comments stay where they are: only the login name is logged, the tenant is taken from the server setting only when the user has none, and the last offline login time is saved before the start page check. Their claims still hold after the rewrite. I will not reorder any statements, because the order of ChangeLoginInfo, UpdateSettings, RegisterOrUpdateUser and the content lookup is visible behaviour.

Tests should pin the observable results across the four exits. A LoginFailureException gives a response whose status code and message come from the exception. A null user gives a failure response plus the warning log. A missing start page gives a failure response, yet the user is still saved with LastLoginOfflineAt set and the login info changed. The success path returns a response with no error. One more test should check that SelectTenantServerSetting gets the user's tenant id, the server id and true. If these pass before and after, the cleanup is behaviour-preserving.